The validation rules in the DDWTab write layer should no longer depend on the dnStart namespace. This validator still imports it, and it relies on it for two things: some generic error texts, and a "field is not empty" check on article rows. That ties a data-validation class to startup code. The same decoupling is happening across the sibling validators. When it is done, this validator should behave as it does now. That means the same error texts on the same fields, and the same decisions about article groups and service articles, with no dnStart import left in the file.

Today the validator imports dnStart next to the pelveRel namespaces. Two of its messages are written with an unqualified Properties.Resources: the required-date error on axgueltig (_tsg_449) and the shipping-mode "enter an account" error on axidnr (_tsg_872). The article branch calls oArtikelRow.IsFieldNotEmpty("argruppe") in two places. The first is inside the purchase-status check for new records (_nIdnr == 0), where a group or artyp "L" is rejected. The second is the branch that starts the MwSt-consistency query over the assigned groups. I think both the unqualified resource lookup and IsFieldNotEmpty probably resolve through the dnStart import. Once that import is dropped, neither compiles.

For the texts, the other validators in this change point the same _tsg_ entries at mellaVio.Properties.Resources. That covers _tsg_449 elsewhere too, so I point _tsg_449 and _tsg_872 there for consistency. I leave _t0720_nur_erloeskonten_fuer_gruppen_leistungen as it is, still written as plain Properties.Resources. Its origin needs a look, though. If it also came through dnStart, the build will say so, and it should move with the others. I don't want to guess a new home for it.

For the emptiness check, I could pull in a replacement extension from somewhere else. IsFieldEmpty is already used all over this file on oRow, so negating it on oArtikelRow keeps the file on one helper and adds no new dependency. The open question is whether IsFieldNotEmpty really was the exact complement of IsFieldEmpty for null, DBNull and whitespace-only strings. I need to confirm that before relying on it. A difference would quietly change which articles count as group articles.

After this change, the project should still build without a dnStart reference from this file. The sibling validators get the same cleanup: their dnStart and dnData usings go, and object.Equals is spelled out where a bare Equals may no longer resolve. Tests should pin down that an empty axgueltig still yields the _tsg_449 text on axgueltig. An empty axidnr in shipping mode should still produce _tsg_872. A new purchase-status record with a filled argruppe, or with artyp "L", should still be rejected on axstatus. An article with a group should still go into the MwSt check, and one without a group should not.